The SailPlay config loader spells out System.IO.Path and System.IO.File in full and wraps File.ReadAllText in extra parentheses. The plugin config loader already reads more plainly. I want this code tidied to match, with no change in behaviour, so the config helpers read the same way.

The SailPlay config loader builds configPath from PluginContext.Integration.GetConfigsDirectoryPath() and ConfigFileName. If the file exists, it parses it with FromXml<SailPlayConfig>() and falls back to GetDefaultConfig() when the result is null. It does all of this through fully qualified System.IO names, and File.ReadAllText is wrapped in redundant parentheses before the extension call. None of this is wrong, only noisy. The sibling plugin config code already uses Path and File unqualified, so it probably has a using for System.IO.

I'll add a using System.IO directive and drop the qualifiers. That is cleaner than keeping the full names or adding aliases. I'll also remove the redundant parentheses here and in the plugin config's three ReadAllText calls, both the XML and the JSON ones. Nothing else in the file should clash with Path or File, but I'll check the other imports for ambiguity. The logic is untouched, so the existing behaviour checks are enough: a missing file still goes to the else branch, and a null parse still falls back to defaults.